The test classes for the pub, adventures and cross-feature scenarios each keep their own identical private helper that taps tutorials away. Tutorial dismissal should be one shared helper in the common Play test harness, so every test closes tutorials the same way and any fix happens in one place.

Today PubTests, AdventureTests and AcrossTests each define a private static CloseTutorials. All three loop while TutorialManager.instance.isShow and click "Canvas/TutorialManager CloseTutorial" through Play.Do. The copies are identical. If the tutorial manager's path or close method ever changes, every copy has to be found and edited, and a new test class will probably copy it yet again. Play already holds the other shared driving helpers (Do, Data, Get, RestartOn), so CloseTutorials belongs there as a public static method that calls Do directly.

The loop itself stays the same: it keeps clicking until isShow is false. That handles tutorials that chain into one another, and it does nothing when none is showing. Every call site in the three classes then becomes Play.CloseTutorials and the private copies go away. Other test files may hold the same helper, so a search for it is still needed. Nothing new needs to be tested here; the existing scenarios should pass unchanged.